The resource label helpers quietly fall back to raw enum names or bare keys when the localization manager is missing. That hides setup mistakes and can put untranslated text on screen. A missing localization manager should fail loudly rather than be worked around.

Right now GetTranslatedLabel returns resourceType.ToString() when GlobalManager.LocalizationManager is null. Translate builds the key from the prefix plus the lowercased name, then returns the key itself if the manager is null. Both guards cover for a manager that should always exist by the time a label is asked for. If it is missing, the player sees "WOOD" or "resource_wood" and nothing reports it. The related code (sprout effects, sprout stage display, library hero names, the quantity dialog) is being cleaned of the same kind of defensive null checks, so I'm treating this as one policy: required references are assumed present, and a missing one should throw where it is first used.

I'll drop both guards. Translate becomes a single call to GetLocalizedStringOrDefault on prefix + name.ToLowerInvariant(). The key stays the same, so any existing label is unaffected. There is one edge case to check. SetGlobalVariable("amount", ...) now runs unconditionally, so any caller that reaches this before localization is set up, such as an early boot screen or an edit-mode tool, will now throw. Those call sites still need a look. A test should pin that a known resource type returns its localized string and that the "amount" variable is set before the lookup.